When a track opens, the code that loads its companion lyric text file works out the lyric path twice, once to check that the file exists and again to load it. It should be worked out once and reused, so the check and the load clearly refer to the same file and the block is easier to read.

When a file is opened, this routine sets NowPlayingFN and FileOpened and clears LyricArrayList. It then calls System.IO.Path.ChangeExtension(FN, ".txt") inside the File.Exists test and calls it again as the argument to LoadtoArray. The two calls give the same string, so behaviour is correct. The repetition is noise, though, and invites the two expressions to drift apart if someone later changes the extension or the naming rule in only one place.

I'll compute the path once into a local, LyricFN, and use it for both the existence check and the load, with the If collapsed onto one line. Behaviour stays the same: a missing .txt still leaves the list empty, and LastSelectLyricIndex is still reset to -1 afterwards. Nothing else needs to change. A quick check should open a track that has a matching .txt and one that doesn't, and confirm the lyrics load in the first case and the list stays empty in the second.